The two predicates that report whether a grid has valid or dummy items from its stored statistics write their test as a negated equality comparison. That form is harder to read than it needs to be. Rewrite them in the plain form and keep their behaviour exactly as it is.

Both methods call GetStoredStatistics and return !(validItemCount == 0) or !(dummyItemCount == 0). That is the same as validItemCount != 0 and dummyItemCount != 0, so I can write the direct inequality with no change in meaning. This is purely a readability cleanup. The other form one might use, such as count > 0, would quietly change the result if a count could ever be negative, so I keep the exact != 0 test. I leave the comments saying these return false when statistics were never stored. That behaviour still holds, and it is a caveat callers should keep seeing.

The same cleanup also touches a channel-deletion loop elsewhere, where a redundant == true comparison on DoesChannelExist goes. No other changes are needed. A test only needs to confirm unchanged results for stored counts of zero and non-zero, and for statistics that were never computed.